The host's service scenes for the sample projects contain only the service skeleton and its data. None of the scene games or behaviours are built, and the second project, "abc", cannot be loaded at all. `send NAME METHOD` and the project's scripts therefore find nothing to reach. Both projects should come up with the objects their scenes hold.

Right now the registration routine registers the "sample" bundle's prefabs and its language narrations, and nothing for "abc". BuildBundleScene builds the service scene and hands the loaded bundle files to the data source as internal files. The project-directory path builds the root and sets baseUrl and projectPath on the kDataSource. Neither path adds the game objects that the real scene files keep under the service root. So script calls that target those names find nothing.

I'll add the "abc" registration at the end of the existing registration routine. I'll call one dispatcher, BuildGames, from both construction paths. The bundle path passes bundleID. The directory path passes the project folder name via Path.GetFileName(projectDir), so both paths key on the same id. Unknown projects get no games. The games live in a separate partial file so this file stays about scene plumbing. The test helper's Ready needs a project parameter so tests can start "abc". Tests should check that each named object exists under the root after startup, and that the quiz windows start with their component disabled.